The code that rotates Session["TypeApprInc"] through the incoming-approval tables is cluttered with explicit (int) casts on plain integer literals, such as (int)1 through (int)5. The same pattern shows up elsewhere in the module, for example m_objCITADSession.Item((int)0). These casts do nothing and make the code read as if a type conversion were happening. The request is to remove them so the code is easier to read, with no change in behavior.

When objDataSet_Send has no rows, the block sets Session["TypeApprInc"] to 1 if it is null. It then reads the value back with (int)Session["TypeApprInc"] and switches on it. Each case picks a table name for strSQLSelect, from TBLLETTER_MSG to TBLLETTER_MSGX, and stores the next step number. Case 2 also sets strCOLUMN_SELECT. Every literal stored into the session is written as (int)N. A C# integer literal is already an int, so the cast is redundant. Boxing into the session still stores an int, and the unboxing cast (int)Session["TypeApprInc"] keeps working. That unboxing cast is a real conversion from object, so I keep it.

In the null-coalescing ternary, the two branches are object and int. The int branch converts to object either way, so dropping the cast there changes nothing. I considered moving to the ?? operator, but that would alter the line's shape beyond the cleanup I want. The default branch and case 5 both reset to 1. That behavior stays the same.

The same cleanup applies in the other file, where m_objCITADSession.Item((int)0) becomes Item(0). That assumes Item takes an int, or has no overload that a literal 0 would pick differently. I should probably confirm that. A test should check that consecutive empty results cycle strSQLSelect through the five tables in order and wrap back to TBLLETTER_MSG. It should also check that an unset session value starts the cycle at case 1.